The item usage flags can't say whether an item is lost when the player dies, and item definitions have to spell out raw flag mixes. Code still uses older usage enum names, so the build is inconsistent. I want one flag set that covers these cases.

The flags enum currently ends at CapacityAdd = 64, with Usable, InstantUse and Buildable just above it and Sellable and Resource somewhere above. Callers elsewhere still test against Use.Equip, Use.Sell and ItemUsage.Shop. Those need to point at this single enum, for example Usable, Sellable and Buildable. I'm adding DeathLost at 128, the next free bit, so it can't collide with the existing flags.

I'm also adding meaning-based aliases: IndirectUse for InstantUse, InventoryCount for CapacityAdd, Value for Resource, and ShowItemTile for Buildable. These read better at call sites than new bits would, and they keep stored values stable. Named combinations such as EquipToSell give item tables ready-made masks.

The catch is that aliases share values. ToString and switch statements can't tell an alias from its original. EquipToUse and EquipToUseFuel are also identical for now. A test should check that EquipToSell includes DeathLost, Sellable and Resource, and that DeathLost overlaps no other base bit. The death money code still checks Sellable and probably needs a look.